When switching between the three selection tabs, the label of the previously selected tab keeps its highlighted text colour. Only the current tab's label should be highlighted. Every other label should go back to the normal light colour so the selection state reads clearly.

The loop over the three selectButtons is meant to reset every button: it hides each one's first child (the selected indicator) and should also set each label's Text colour back to the default light tone (251, 246, 215). After the loop, the button at currentType gets its indicator shown and its label set to the highlight colour (242, 226, 139). The bug is that the colour reset inside the loop indexes with currentType instead of i. It resets the current button's label three times and never touches the others. A previously selected button therefore keeps the highlight colour even though its indicator is hidden.

The fix is to use i for the label reset, matching the indicator line just above it. I considered resetting only the previously selected index, but that would need extra state, and the loop already exists for exactly this purpose. A check should switch tabs and confirm that only the currentType label carries the highlight colour.